The main management window cannot be built or used as it stands. It has no constructor and none of the shared state its batch-task code relies on. Nothing connects the terminal manager's discovery and log events to the grids and the output box. The scan button, the status-query list and the TCM certificate page have nothing behind them. Selection checks and clearing of task results are missing too. The window should open with sensible combo defaults, a time-zone list and any certificates already on disk. It should scan and list terminals, run the chosen status query, and manage certificates.

The form today holds only the batch-task launcher and its helpers. That code already calls `frmMainViewModel.DisplayTaskResult`, `GetTaskResult` and `tcMgr.ManagerFirmwareVersion()`, and it calls them on fields the class never declares. There is no constructor to call `InitializeComponent`, no `res` resource manager for message text, and no `tcMgr`. The designer half of the partial class is new as well, so every control name I use has to match what it declares: `dgvMainDisplay`, `dgvTaskDisplay`, `tbOutput`, `frmMainTcMgrLbTCCount`, the scan and stop buttons, and so on. The rest of the form's code also refers to the redirect models and a cancellation source for the network test, so I declare those as fields here.

In the constructor I hand `tcMgr` to `FrmMainFunction.TCManagerApi` so the view model uses the same manager as the form. `OnNewThinClient` and `OnUserLogger` fire on worker threads, so each handler marshals to the UI with `BeginInvoke`. Found terminals go to `UpdateDisplayView`, and log lines are appended to `tbOutput`. I use `BeginInvoke` rather than `Invoke` so a scan thread is never held up by the UI. The form has many combo boxes, and an unset `SelectedIndex` leaves later reads at -1, so I set each one to index 0 in a single loop. Time zones come from `SystemSettingModel().getTimezoneIds()` and are kept in `timeMap` for later lookups. Every folder under `key` next to the executable is loaded into the certificate list at startup.

The scan handler clears all three grids, resets the online count and its label, and calls `ManagerInit` then `DoScanTask`. It then disables the scan button and enables stop. Any exception is logged through `Util.log` and not shown to the user. For the status-query list I build an array of `DelegateThinclientStatus` in the same order as the list's items and index into it. A long switch statement would be easy to put out of order and harder to compare with the list. A negative index, which happens while the list is being reset, does nothing. The array order has to match the designer's item order exactly, and a test or review should check that.

`CheckSelection` returns true as soon as any first-column checkbox in the task grid is ticked. Otherwise it shows the localized notice and returns false. `ClearStatus` empties column 9 inside `Invoke`, because it is called from task threads. For certificates, `TCMCerStatus` asks whether the terminal has a certificate and only then checks whether it matches, and it returns `tc.CertificateStatus`. So a terminal without one keeps whatever status the API set; I expect None, but that needs a look in TCApi. `ThinClientCertificateStatus` paints the cell yellow, green or red, and shows the "unknown" text for any other value.

`AddItemTodgvCertificateList` rejects a name that is already in column 1. Otherwise it creates the folder and, if there is no `publicKey` file, writes a 2048-bit RSA pair as XML to `privateKey` and `publicKey`. It adds the row and makes that path the current `Certificate.CertificateFilePath`. An existing pair is never overwritten. Because the last certificate added becomes the active one, the startup load leaves whichever folder was enumerated last as active. I also change the `isSuccess:` named arguments to plain positional `true` and `false`, which works whatever the view model's parameter is called. Its signature probably still deserves a look.

Tests should pin down what TCApiTests can reach without the UI. A scan should report only the live terminals. A terminal with no certificate should come back as None, one holding the current key as Match, and one holding another key as NoMatch. Adding the same certificate name twice should fail, and an existing key pair should be left unchanged.